The player-control code has a few spots that mislead anyone reading it, and I'd like them tidied without changing how the game plays. The summary on `startingPosition` gets the pre-snap placement rules wrong for defenders, which sends readers in the wrong direction when they debug formations. The ball-reach check carries multipliers that do nothing. The AI punt and field-goal calls carry trailing notes about which class their code lives in. Please make the comments match what the code actually does and drop the noise. Gameplay must stay exactly the same.

The summary on `startingPosition` claims that everyone except offensive slots 2-6 and kick plays is placed relative to the football or a target. Reading the body, that is not right for defenders. Defenders other than corners stand on their first waypoint, just like slots 2-6 and kick plays. Only the remaining offensive slots go relative to the football, and corners take their target's x. I'll rewrite the summary around those three groups so it can be checked against the branches.

In the ball-reach test, both the catch-point term and the landing-spot term end in `* 1f`. Multiplying a float by 1 is exact, so dropping it cannot change when `canReachBall` becomes true. The comparison against `jumpHeightMax`, the speedBoost × maxSpeed × time products and the or-structure all stay as they are. I considered keeping the factor as a tuning knob, but it carries no name or explanation, so it only makes a reader wonder whether it matters.

`get_ai_punt_target` and `get_ai_fg_target` carry comments naming the class each supposedly lives in. playerControl is partial and spread across files, so a note like that is easy to let drift. The method name is enough to find the definition, so I'd remove the notes rather than check and maintain them. The other partial files are getting the same kind of comment and naming cleanup, so this file should follow suit.

Since nothing functional moves, a test should pin current behaviour. For fixed positions, speeds and times, `canReachBall` and `holdPosition` should come out the same before and after. Pre-snap placements should also be unchanged, notably corners versus other defenders.